If a player dismisses the FCM message box on the first tap of a round without confirming, the swing is blocked and later taps do nothing for the rest of the round. Dismissing the box should leave the player free to tap again and get another chance to confirm.

Today the tap handler sets isHit to true and increments hitCount right after its early return check. Then, when hitCount is 1, it shows the FCM message box with onConfirm as the callback, and onConfirm starts the hitHit coroutine by name. If the box is closed without confirming, isHit stays true and the early return at the top of the handler blocks every later tap. The cause is that the state commits on the tap, not on the confirmation. I move the isHit set and the hitCount increment into onConfirm. The tap handler then tests hitCount == 0 to decide whether the box is needed, so a dismissed box leaves hitCount at 0 and the next tap shows it again.

I could instead reset isHit in a dismiss callback, but the box is shown with null as its second argument, and relying on every close path to undo state is fragile. Because state now changes only on confirm, two quick taps could open two boxes or fire onConfirm twice. A guard on isHit inside onConfirm keeps the coroutine from starting twice. I still need to look at the later-tap path: with hitCount above 0, the handler no longer sets isHit itself, so it probably has to go through onConfirm to start the swing. Tests should cover dismiss-then-tap showing the box again, confirm starting hitHit exactly once, and double confirm being ignored.